When a change to TimeOut or DisableTimeOut is logged and one of the values is null, for example a timeout that was never set before, the code crashes. Logging should handle this case and record a missing value as zero seconds, which matches what the property getters report.

Inside the property-change handler, when the property is DisableTimeOut or TimeOut, the code rewrites NewValue and OldValue from ticks into seconds for the log. It does this by casting each boxed value straight to long. The existing comment already admits the weakness: if OldValue is null, as it is when a timeout was never set, unboxing throws. A null NewValue would throw the same way. So the first time a timeout is set can probably break the change notification path, not just the log entry.

My fix is to treat a null value as 0 ticks before building the TimeSpan, which writes "0" to the log. The task says this matches the property getters, so I'll confirm the getters really return zero when the backing value is null. I'm not skipping the conversion or logging an empty string, because either would leave the log inconsistent with what the object reports. A test should cover three cases: a null old value with a set new value, the reverse, and two normal longs, checking that 300000000 ticks still logs as "30".